The UDP device class has some noise that hides what it really does. Init wraps the literal port 0 in a needless conversion and builds IP address bytes that are never used. ScanForDevices goes through a temporary variable just to return true. I'd like this tidied so the class reads plainly, with no change in behaviour.

In Init, the UdpClient gets Convert.ToInt32(0), which is just the integer 0. That asks the OS for a free local port. The code then builds m_strIPAddressLocal as "address:port" from the local endpoint. After that it copies localEP.Address into a local and calls GetAddressBytes, but nothing reads the result. I can pass 0 directly and drop those two lines. GetAddressBytes has no side effects I rely on, so the stored address and port strings come out the same. ScanForDevices sets bReturn to true and returns it, so it becomes a plain return of true.

This is cleanup only. The receive timeout of zero, the Connect logic and the return values stay as they are. The matching renames in the TCP class and IPv4Validate follow the same tidying. A test should check that after Init the local address string still ends in ":" followed by a nonzero OS-assigned port, and that ScanForDevices still returns true.